When the payment request screen is handed an error that has a number and description but no ID, the error window probably fails instead of appearing. Such errors should show their number and description like any other, and the test should cover this.

The layout in DisplayError adds a gap when errorInfo.Number is non-zero or errorInfo.Id is set. It always measures that gap from the textBoxId control. When Id is empty, that control is probably never placed on the form, so the lookup breaks before the dialog shows. The fix is to measure from textBoxNumber when Id is empty, in both the shared error display and the Report102 copy. I also dispose the error form after it is shown.

In this test, the wrong-ID and no-amount sends already produce two dialogs. DisplayError is private, so I call it by reflection on the wrongId screen. I pass an ErrorInfo with Exists true, Number 1004, Description "no id" and no Id. The test should then see exactly three dialogs, and the third should read "Error 1004 no id". This pins down that a number-only error still opens the standard error window.